The document test's seeded reading leaves most result columns empty, which no real device produces: a device answers every function. Because of this the test does not reflect what the protocol export sees in real use. The seeded reading should look like a full one. When the test finds no protocol file, or more than one, the failure should say why.

The helper that creates a reading sets only a few fields through db.PutValue, such as "VB", and then reads back the UID. Every other column of that Auslesungen row stays NULL. A real reading has a value in every column, so the protocol path the test drives probably runs on data it never meets in the field. The simplest fix is to fill each column that is still NULL with 0 for this UID. I use VARCHAR columns' text '0' there and a numeric 0 elsewhere. Columns the helper has already set are left alone. I take the column list from PRAGMA table_info, through TestData.Query, rather than writing out one PutValue per field, so the fill keeps up with the schema. I run the updates on a Mono.Data.Sqlite connection to Daten.mdb after grsData is closed. Column names are double-quoted because they may hold characters that need it, and the UID goes in as a parameter. Only columns whose type starts with "VARCHAR" get the quoted '0'. Any other text type gets 0, which SQLite accepts.

Today, when ProtFiles() does not return exactly one file, Assert.Single fails without any context. I want the failure message to carry three things: the DialogGuard's record of dialogs shown, whether frm.cmdSelect is enabled, and every file under DataDir. That shows whether a dialog blocked the run, the button stayed disabled, or the file landed somewhere else. The test still pins the exact file name "87654321_2026-12-15_0640_Werk-Süd_A.htm" and checks the HTML content.